Data migration breaks when a player has no flag.db in the persistent data folder. Uploading files for migration throws because the file is read unconditionally. On the receiving side, restoring a backup that lacks user/flag.db fails partway through, so prefs and the rest of the restore never happen. Migration should work whether or not flag.db exists, the same way it already does for playdata.db.

In the upload coroutine, playdata.db is already guarded by an existence check before it goes into formData. flag.db, though, goes straight into File.ReadAllBytes on its path under Application.persistentDataPath. When the file is missing, that read probably throws and the upload to /Api/Migration/uploadFiles is never sent. The restore path has the same pattern: playdata.db is moved only if present, but File.Move on GM.getRestorePath() + "user/flag.db" runs unconditionally. That move probably throws when a migrated archive has no flag.db, which aborts the later loading of user/prefs through savedata.loadFromString.

The fix that fits the code is to treat flag.db exactly like playdata.db and wrap each use in a File.Exists check. That keeps both paths symmetric, and I avoid a try/catch that could hide real IO errors. Leaving the part out of the form is consistent with how playdata.db is handled, though whether the server accepts an upload without it still needs a look. Tests should cover upload and restore both with and without flag.db, and check that prefs still load when flag.db is absent.